When adding a supplier in the suppliers management page, a postal code of only one character is not reliably caught. It should be rejected with the same "not from the municipality's province" message as a code from another province, and no supplier should be saved.

Today the supplier form checks that the postal code belongs to the province of the chosen municipality. A code like 08013 with municipality 28079 gets "El código postal no es de la provincia del municipio". The check probably compares the code's leading characters with the province part of the INE code. A single-character code such as "2" is an edge case that check may not handle: it could throw on a short substring, or match a province prefix loosely and slip through. I want it to fail the same way as a wrong-province code, not with a separate length message, so the user sees one consistent reason.

The server-side validation still needs a look to confirm how short input is handled. In the existing rejection test, after the first rejection I'll resubmit with only the postal code changed to "2". The other fields probably keep their values across the postback. I'll assert the same message appears, and that GetProveedores for the unique name still returns nothing, so neither attempt saved a supplier. The test name should then cover both cases.